In the device manager form, the two JDWP handlers, the one for incoming KDWP messages and SendToDevice, still cast the result of ApplicationManager.Tools.GetTool<LogTool>() to LogTool. The cast adds noise and hides what the generic accessor already returns. Remove it with no change in behavior.

Both OnJavaKDWPMessageChanged and SendToDevice get the log tool with an explicit (LogTool) cast around GetTool<LogTool>(). The generic type parameter already names the tool wanted. So the accessor probably already returns a LogTool, and the cast is a leftover from a non-generic or object-returning form. I still need to confirm the signature. If GetTool<T> returns T, dropping the cast gives identical behavior. If it returns a base tool type, dropping the cast breaks the build, so checking the return type is the one real precondition.

I'm not switching these locals to var. Keeping the explicit LogTool type keeps the intent readable and limits the edit to the cast. No other logic changes. The packet reassembly and chunk numbering stay as they are, and log.AddJDWPPacketToLog is still called the same way. No new test is needed beyond the project compiling and the existing JDWP logging working as before.